GameDB lookups are spread across many per-table method names, such as TryGetShopData, GetMap, GetGameMapData, GetItemInfo, tryGetItem and TryGetPlasma_Doctor, and string lookups go through GetString. The names are inconsistent and hard to discover. Callers, including the battle buff item UI, should use GameDB's single unified data and text lookup names.

In this file the buff item UI looks up its shop entry with TryGetShopData(code, out shopData), and only when code is non-zero. It fills price and icon only when the lookup succeeds, and leaves shopData null otherwise. GetInfoMsg resolves the description through GetString(shopData.DescID). GameDB is moving to one generic GetData(id, out T) that picks the table from the out parameter's type, plus GetText in place of GetString. Every caller across the project has to switch in the same change so nothing still calls the old names. I keep the renames mechanical. The guard `0 != code && …` and the boolean result must behave exactly as before, so a missing code still leaves shopData null.

One thing needs a look. GetInfoMsg still dereferences shopData without a null check, just as it does now. Whether anything calls it when shopData is null is worth checking, but that is not part of this rename. A test should confirm that a known shop code fills in the price and description text, and that code 0 or an unknown code leaves the price and icon blank.